Everything that needs a coroutine but is not a MonoBehaviour (theme and glue loading, commands, analytics senders, downloads, ad callbacks) runs it on a shared helper game object reached through `DalbeNia`. That name does not say what the object is for, so readers cannot tell from a call site where the work runs. Comments all over the code have to keep explaining it.

Every caller should reach the shared helper through a name that describes its role. Behaviour must stay exactly the same: the same single host object, coroutines still resolving on later frames, and start/stop pairs still matching.

In this theme loader, every asynchronous path goes through `DalbeNia.HelperGameObject.StartCoroutine`. The public skin-data load wraps `LoadBoardSkinDataPromiseConcrete` and returns a promise that resolves on a later frame, as the comment there says. Inside the concrete load, each asset gets its own coroutine on the same object:
- the five materials
- the three `ScriptableColor` assets
- the BG data
- the theme layout connection

Each of these routines is kept in a local such as `colorMapRoutine`. The inner and outer glue prefab loads follow the same pattern and settle a `Promise<GameObject>` from the callback.

The problem is the name, not the mechanism. `DalbeNia` is unclear and says nothing about being a MonoBehaviour host for coroutines. That is why so many call sites carry comments like "a Command is not a MonoBehaviour and cannot start coroutines itself." I want every caller to reach the helper as `JellyMonoHelper.HelperGameObject`, which reads as what it is. The comments then become confirmation rather than decoding.

I am deliberately doing a plain reference swap and nothing more ambitious. One option would be to inject a coroutine-runner interface into the loader and the commands. Another would be to give each feature its own hidden MonoBehaviour. Either would change lifetimes and construction across dozens of classes and is a separate decision. Keeping one static accessor means the host object, its lifetime and the ordering of started coroutines stay exactly as they are. I also do not want the old name to linger as a forwarding alias. Two names for one object would bring back the confusion. Whether anything still needs the old type, such as scene setup or editor code, still needs a look before I decide its fate.

The edge cases all depend on both names referring to the same object, so the swap has to be complete:
- The resource-claimed sync in the communication code starts a coroutine, keeps the handle, and later calls `StopCoroutine` with it. `StopCoroutine` only works on the MonoBehaviour that started it, so a half-migrated codebase mixing two different host objects would silently fail to stop that sync.
- The routine handles held in the theme loader are probably yielded on later in the same method. Those must also belong to the object that started them.
- If the helper object is destroyed, all these coroutines die together. That stays true after the rename, since it is the same object.

The rename runs across the whole project. In the BoardKings and MideRel namespaces that covers:
- downloadable content
- board tiles
- occupy boxes
- the WWW loader
- startup and lifecycle commands
- GUI paging
- analytics senders
- player commands
- building availability polling
- social login retry
- the video reward adapter
- the SQS client

The XML doc comment in the Supersonic adapter names the helper, so its text changes too. After editing I will search the whole project, including comments, editor scripts and any string references, for leftover uses of the old name.

Compiling cleanly is the first check, since any missed call site simply fails to build. Beyond that, a play-mode test should pin down four behaviours:
- The skin-data promise is still pending when `LoadBoardSkinDataPromise` returns and resolves on a later frame.
- A missing layout asset still leaves `ThemeLayoutData` unset.
- The inner and outer glue promises still settle.
- Starting and then stopping the resource-claimed sync coroutine actually halts it, which proves start and stop hit the same host.